Several boolean parameters in this class and in a subclass's override are named just `b`. That tells a reader nothing about what true means for setVisible, setEffectByName or pauseMove. Give each flag a name that states its meaning. Behaviour must not change, so call sites and overrides keep working as they do now.

Today setVisible(bool b) turns every renderer in AllRenderer on or off and plays or stops the "fast_particle" system. setEffectByName(string _name, bool b) activates or deactivates the named child, then stops its particles if the object is not visible. pauseMove(bool b) returns early once isArrived is set, and otherwise sets isMoving to the inverse of the flag. In that last method a single letter hides the inversion: a reader has to work out that true means pause. I will rename the flags to visible, isOn and isPause, so each name says what true does. This is a pure rename. Callers pass the value by position, so the signatures stay the same for them.

Because setVisible is virtual, I also rename the parameter in the subclass override. It forwards to base.setVisible and toggles starRenderer. Its name then matches the base method and reads the same way. C# does not require override parameter names to match, but a mismatch would confuse anyone calling with named arguments. I should search for named-argument uses such as b: at call sites. Those would break at compile time after the rename. Since the logic does not change, no new test is needed beyond confirming that the project still compiles.